With two fingers on screen, a second finger that drags or releases over another draggable can act on the object the first finger is already dragging. Its release can end that drag early, and an earlier finished drag can leave an object reacting to later moves. Only the object actually being dragged should respond to move and end events.

Right now OnEgoDragMove and OnEgoDragEnd only check whether mTransform is null before moving the transform and calling DragMove or DragEnd. That field is probably not a reliable sign of ownership. After one drag ends it may still hold a value, so a later drag by another finger could move this object. It also says nothing about which finger or object owns the current drag. The static EgoDragAndDrop.currentDrag already records which object is being dragged, so I will compare it with gameObject and return early when they differ.

With cloneOnDrag, mTransform is the clone while currentDrag holds the original, so comparing against gameObject still matches and the clone keeps moving. The end handler destroys the clone and then calls DragEnd, and Destroy only takes effect at frame end. A test should start and finish a drag on "Other" first. It should then drag the cloned "Item" with finger 0 while finger 1 drags from "Other". After that, the clone should be at x 3 and "Other" still at -3, and after finger 1 releases over "Item", currentDrag should still be the item. Finally, after finger 0 releases and a frame passes, the clone should be gone.